Network failures are not handled the same way across the send screens. Each screen checks for a different transport-error event name. Some of these are `ServiceUnavailable`, `Offline`, `ERROR`, `Error`, `NO_INTERNET` and `WWWError_Check`, and some probably no longer match what `ServicesManager` raises. As a result, the "go offline" prompt or the error alert may never appear. The signature screen should also not keep the encoded signatures after it hands them off.

In SendSignature, the event handler only offers the `goto_offline` yes/no dialog when the event type equals `ServicesManager.ServiceEventType.ServiceUnavailable`. Across the project, the same kind of branch tests many other names. I am unifying transport failures on the single `WWWError` event, so every screen has to test that value. Otherwise the offline fallback silently stops firing on some screens. The `using EVVIVIA4B;` directive probably isn't needed here any more, and similar imports go in the sibling senders, so I'll drop it. Whether anything in this file still depends on it needs a check when it compiles.

After `SendSignatures` is called, `dealerSign` and `clientSign` still hold the encoded images. I'll reset them to `string.Empty` right after that block, matching what SendDisassemblySignature does with its BASE64 fields. This stops a stale signature from being reused on a later send and frees the large strings. A test should raise `WWWError` and check that the offline dialog appears. A second test should check that both signature fields are empty after a send.